The available budget balance handler gets two things wrong. First, it prices the spend in the currency of the bill-to in the current site context instead of the bill-to the caller asked about. Second, when the first budget review period has no start date set, it measures actual spending from that empty date. The balance should use the requested bill-to's currency, falling back to the website default. Actual spend should be measured from a period that really has a start date, so the balance users see reflects real spending.

Right now `Execute` works out `currencyCode` from `SiteContext.Current.BillTo.Currency` before it even loads the customer for `parameter.BillToId`. So when the two differ, the actual amount is calculated in the wrong currency. The fix is to load `billTo` first, return the NotFound error if it is null, and only then take `billTo.Currency`, falling back to the default from `ICurrencyRepository` for the current website. This also avoids touching site-context state for a customer we may not even be returning a result for.

The second problem is an inconsistency. `budgetBalance` already ignores reviews whose `StartDate` is `default(DateTime)` or in the future. The actual-amount branch, though, checks `customerBudgetReviewDtos.Any()` and passes `customerBudgetReviewDtos[0].StartDate` to `BudgetHelper.GetBudgetActualAmount`. If that first entry has no start date, the range starts at `DateTime.MinValue` and sweeps in everything. I'll gate on `Any` with a non-default start date and use the first such entry's `StartDate`. I considered also applying the `<= Now` filter so both sums match exactly, but the change I'm making here only addresses the unset date. Whether the first dated entry is the earliest one depends on how the list is ordered, which probably needs a look.

Tests should cover three cases. A requested bill-to whose currency differs from the site context's should have that currency passed to the helper. A bill-to with no currency should get the website default. A list whose first review has a default start date should use the next dated entry, and if no entry has a start date, the actual amount should stay 0.